The farm sharing view's code-behind, along with several other FarmView files, imports mapping, GDAL/OGR and database namespaces it no longer uses. Drop the dead using directives so these views stop depending on libraries they never touch. This cuts warnings and eases later removal of those packages.

The FarmSharing code-behind opens with a long run of usings for MapsUI and many Mapsui namespaces (Fetcher, Geometries, Layers, the Nts ones, Providers, Skia styles, Styles, Tiling, UI.Wpf, Utilities), plus Ogr.Net and a static import of CropRecordsClientDBDM. The sharing view probably uses none of them, because it deals with users and sync rather than maps. The same pattern turns up in the FarmUsers view, which has Ogr.Net and the same static import, and in BayMapAddNewReport, which has unused CropsAndVarieties, SRDIEquipmentLib and OSGeo.OGR.FeatureFields imports. I plan to delete only the directives and leave CropRecordsClientDB, the drag-drop, Skia and System imports alone.

The risk is a symbol that quietly resolves through one of these imports, most likely a member reached through the static import. There is also the question of which assembly supplies an extension method. Before I remove each directive I should confirm that it has no references. The test is simply that the solution still builds and that the sharing view behaves as before.